Trade-window code builds every cnEvent from a manager type plus a bare integer function code: 13 to close inventory popups, 2 to look up a player, 16 to push slot data, 24 and 21 for main-frame actions, and so on. Nobody reading the trade flow can tell which manager function each number reaches without looking it up, and a renumbered receiver would fail silently. The same bare numbers appear in the store, combination and game-frame code. Every such call should say by name which function it targets, while the game behaves exactly as it does today.

Today the trade class talks to the other managers through cnEvent, apart from a direct cnFirstUseSysManager.CheckCondition call, and each event is built from a ManagerType and a raw integer, sometimes with a third integer. It uses Inventory with 0, 6, 7, 8 and 13; User with 2, 10 and 16; and MainFrame with 1, 21 and 24. The comments around these calls try to explain the numbers, for example "the first query returns 1" after the MainFrame 24 event. That shows how little the numbers say on their own. Nothing is broken, but the call sites cannot be read and are easy to get wrong.

The fix is to name each function code at the call site. I'll use the enums that belong to the receiving side: InventoryManagerScript.FuncType for the Inventory manager, UserContainer.FuncType for the User container, and cnGameModeEvent for the MainFrame. The mapping I'll apply is 13→PopupExit, 0→StartGUIMode, 6→InitSlot, 7→RegisterItem and 8→UnRegisterItem for Inventory. For User it is 2→Search, 10→GetPlayer and 16→ReceiveSlot. For MainFrame it is 1→CHANGE_GAMEMODE, 21→INIT_HELP_GUIDE_FIELDOFJUDGEMENT and 24→CLOSE_FIRSTUSECONPUTRESS. I still need to check each of those members against its literal, since a single off-by-one would send the event to a different function.

I prefer receiver-side enums to private constants inside the trade class. The receivers probably dispatch on these same codes, so naming them where they are handled keeps one source of truth that the store, combination and game-frame callers can share. I considered adding a cnEvent constructor overload that takes the enums directly. That would widen the cnEvent API and touch every manager type, whereas an int cast keeps the existing constructor and lets the change be purely mechanical.

Only the function-code argument changes. The third constructor argument on the ReceiveSlot calls (12, 2, 1, 0) looks like a sub-selector and stays numeric here, because naming it belongs with whatever defines it. Payload values also stay as they are: the 11 sent with StartGUIMode in TradeOut, the 34 sent with the help guide, and the 0/1 side flag passed to RegisterItem and UnRegisterItem. The same goes for cnFirstUseSysManager.CheckCondition(34), which is not an event code. The control flow is untouched, including the bSend guards, the iReturn == 1 check and the reads of myEvent2[0] after Search. Some of the existing comments now repeat what the name says, but I'll leave them.

The other callers get the same treatment so the pattern stays consistent. cnStore uses the same Inventory 0 and 13, User 10 and MainFrame 1 and 24 codes. cnCombiMode uses hex literals such as 0xd, 0x10 and 0x13, plus Npc 3 and MainFrame 0 and 3. GameFrame uses Inventory 16, MainWorld 8, Bullet 3 and User 9. Those need the Npc, WorldData and Bullet enums as well. I'll have to confirm that each of those enums exists and that its member values line up before relying on it.

The change is value-for-value, so a test only needs to pin the integers. A small check should assert that each named member used here casts to the literal it replaces, such as PopupExit to 13, ReceiveSlot to 16 and CLOSE_FIRSTUSECONPUTRESS to 24. That catches any later renumbering of an enum. Beyond that, a manual run should cover the trade paths: open a trade, cancel with the key, register and unregister an item, have the partner cancel, and complete a trade. The inventory, popup and game-mode transitions should behave as they do now.